When the player walks into or out of the supermarket detection zone, only the "in range of supermarket" state is tracked. Other systems also need to know whether the player is actually inside the market, and they currently get no such signal. That state should follow the player entering and leaving the zone.

Today the trigger handler keys its behaviour off the object's name. For "PlayerDetectionSuperMarkeet", entering sets LevelManager.isPlayerInRangeOfSupperMarkeet to true and positions the alarm sound if an AlramSoundPosition is attached. Leaving clears that same flag. LevelManager has no separate record of the player being inside the market. I want a distinct isPlayerInMarkeet flag on LevelManager, set and cleared at the same two points. I am keeping it separate rather than reusing the range flag, because other code probably reads the two with different meaning, and the range flag may be tied to alarm behaviour.

The flag must be reset on exit. Otherwise it stays true after the player walks out. LevelManager needs the new public bool, defaulting to false. A test should enter the zone and check that both flags are true, then exit and check that both are false. It should also check that the garage and other named zones leave the new flag untouched.